The sign-in tests wait for server log lines through a wait that only the game server offers, while newer tests (such as the stats test) wait on server log text, files and the screen through one general condition wait. Make the sign-in tests wait the same way, keeping their timeouts.

Today the sign-in tests call _server.WaitForLog with a line and a 5-second limit: once for "u" + userid + " ws connected" after signing in, and once for "quitLogin" after going back to offline mode. The stats test instead reads server.Log through game.WaitUntil. It also waits on whether a file exists, and it disposes one server and starts another mid-test. A condition-based wait covers all of these, while a server-only log wait covers just one, so two helpers that do nearly the same job invite drift. I rewrite both sign-in waits as game.WaitUntil(() => _server.Log.Contains(...), 5). The strings and the limit stay the same, so what the tests assert does not change.

This relies on _server.Log returning the log text gathered so far each time it is read, so repeated polling sees new lines. That probably needs a look in the server helper. Other test files may still call WaitForLog. I need to find those and move them over before deciding whether to drop WaitForLog. The existing sign-in assertions passing unchanged is the check that the swap keeps their behaviour.